On the company master screen, after a record is opened or saved and not touched again, pressing New (or moving away) still asks whether to save changes. Only real edits should trigger that prompt; an unchanged record should be left silently.

The dirty check compares `clsUtil.GetDataTableSize(tbl_MstCompany_Temp)` with `tbl_MstCompany_Temp_Size`. If the sizes are equal, it returns True with no prompt. But the snapshot is only taken when a blank record is created. The path that clears `tbl_MstCompany_Temp`, merges in `tbl_Company_Temp` and calls `AcceptChanges` is probably the one used both to open a record and to reload it after a save. That path leaves the old snapshot in place, so the sizes differ and the user is asked about edits they never made.

The simplest fix is to retake the snapshot right after `AcceptChanges` on that load path, so the baseline always matches the freshly loaded data. I also need to update the comment on the dirty check to say the snapshot comes from create, open or save. Office seems to have the same gap, with a detail grid as well, and it likely needs the same treatment. A test should edit a field, save, then just move focus and press New, and expect no message at all.